When a hood device's ventilation system is chosen, the connection either throws or silently fails. The chosen value is a system's unique id, not a numeric element id. Connecting should find the matching mechanical system by that id. A "Not selected" choice, or an id matching no system, should leave the device unconnected without crashing.

Today the selection code parses ventilationSystemId as a long. It only continues when the value is positive, then calls Single on systems, comparing each system's Id.ElementIdValue() to that number. The ids handed in here probably come from RevitSystemsService, which, as I understand it, knows project systems by their UniqueId strings. Such a string never parses as a long, so the device is never connected. And if a number did slip through with no matching system, Single would throw. I'll match against UniqueId directly instead of converting between id kinds.

I use FirstOrDefault, not Single, so a stale or unknown id yields null. The existing cast to MechanicalSystem then leaves selectedSystem null, meaning unconnected. An empty string stands for "Not selected" and skips the lookup entirely. Tests should pin down three cases: a valid UniqueId connects, an empty id leaves the device unconnected, and an unknown id leaves it unconnected without throwing. I still need to check that the code filling the selection really passes UniqueId values.